When the player finishes the last labelling exercise correctly, movement control comes back, but the view stays on the exercise camera and the map stays hidden. The player ends up stuck looking at the board. Finishing the exercise should restore the normal player camera and the map along with control.

Today the success branch of Ejercicio5's check coroutine waits three seconds and increments ladder.L.countA. It then re-enables BotControlScript on the object tagged "Player" and disables itself. Nothing switches cameras back or shows the map. Whatever activated the close-up camera and hid the map for the exercise probably lives elsewhere, so the exercise leaves that state behind. I could look the objects up by name or tag, as the script already does for the player. But explicit public references assigned in the inspector avoid fragile string lookups. They also let the test wire in the station's objects.

On the success path I will deactivate CamC, activate CamP and activate mapa, right alongside re-enabling BotControlScript. The failure branch stays as it is, so the cameras remain on the exercise while the player retries. The references need assigning in the scene. The geometry test should set e5's three fields from the station and assert afterwards that CamP is active, CamC is inactive and mapa is active.